The IP range validation at the start of the search button handler keeps each check's result in a throwaway boolean, named flag and flag1, before testing it. This adds clutter and vague names to the form code. It should read more directly, with exactly the same validation behaviour and messages.

In button1_Click, the "IP 验证" region calls IPClass.VaildIpv4 with the begin and end search IP text and stores the result in flag. It then calls IPClass.validateIP with the same inputs and stores that result in flag1. Each boolean is used once, in an if that shows a message chosen by Properties.Settings.Default.Language and then returns. The names say nothing, and flag1 suggests there is more state than there really is.

I plan to put each call straight into its if condition as a negation. The calls keep their order, and the second call still runs only if the first one passes, so evaluation order and short-circuit-by-return behaviour stay the same. The message branches and the returns are untouched. No other code uses these locals, so nothing else needs to change. A quick manual check is enough: an invalid IPv4 string gives the first message, and a valid but bad range gives the second, in both language settings.